The badge page compares the current language against a bare 0 everywhere it decides which marker picture, logo, marker-6 button or description to draw. Readers have to know that 0 means English, and the comments talk about "language index 0" rather than the language itself. Nearby code in the navigation menu and the root page does the same thing, sometimes with an int cast. I want these checks to say English by name, so the intent is obvious and the badge page reads consistently with the rest of the UI. Nothing about what gets drawn should change.

Today both layout methods in BadgePage, OnGUI800x480 and OnGUI854x480, compare UICommon.currentLanguageIndex with the literal 0 when picking what to draw. Badge index 7 in that language draws no marker. Index 12 draws the "Group 13_English" texture. Indexes 8 and 5 swap in "Group 9b" and "Group 6b" when the language is anything else. The imgMarker6Logo and the marker-6 buttons appear only for language 0. For badges past index 7 in any other language, description 3 is drawn with its rect. Every one of these decisions hinges on a number whose meaning is not written down here.

I infer that currentLanguageIndex is typed as UICommon.Language_Type. The nav menu and Root cast it with (int) before comparing, which would only be needed for an enum. Comparing an enum to a literal 0 compiles in C# only because 0 converts implicitly to any enum, so this code works by accident of the language, not by intent. The enum has a member LT_English. That is the name I should use, because the branch texture names, such as the "_English" suffix on Group 13, show that 0 stands for English.

I will replace each == 0 and != 0 on currentLanguageIndex with a comparison against UICommon.Language_Type.LT_English, keeping the operator in each case. I considered a local helper or a bool like isEnglish at the top of each OnGUI method. That would cut repetition, but it adds a name and spreads the change further than needed. A direct enum comparison matches what I'm doing in NavMenu and Root at the same time. There the (int) cast goes away and the comparison becomes the enum member too. The comments in the 800x480 method also need rewording so they say "in English" and "not English" instead of "language index 0".

The main edge case is getting every negation right. The badge 9 and badge 6 branches, and the description-3 override, use != and must stay !=. The badge 7 no-op and the badge 13, logo and button branches use == and must stay ==. The if/else-if chain order matters because the first match wins, so I'm only touching the operands and leaving the order alone. I also need LT_English to really have the underlying value 0. If the enum's first member were something else, or values were assigned explicitly, this would silently change behaviour, so I should check Language_Type's declaration before relying on it.

The other files get the same treatment so the project is consistent. Separately, there are some magic-number cleanups in the same pass: array sizes of 13 in BadgeScroll and loop bounds of 13 in ARPage become maxBadgeCount, and the 5s for distance, generateEnemyTypeFlag and the flag loops become totalAnimationCount in MarkerBahaviour9. Those match the existing constants. The one ARPage line that swaps the fade divisor from 1f to takePhotoTime is a real change in behaviour unless takePhotoTime is 1f, so it deserves its own check rather than riding along as cosmetic.

For tests, I'd pin down the behaviour for English and at least one other language across badge indexes 5, 6, 7, 8 and 12, plus one index above 8. The checks are which marker texture, if any, is drawn; whether the logo and marker-6 buttons appear; and whether description 3 replaces the badge's own. I'd run this in both the 800x480 and 854x480 layouts, and the results should be identical before and after.